When the weights of a loopback branch in a task sequence add up to more than one, the error reported uses a resource message that no longer matches the set of loopback-branch messages being adopted. The overflow should be reported under the consolidated, renamed loopback-branch message set, so wording stays consistent with the other loopback-branch errors.

Right now, when the rounded total weight (rounded to 10 decimal places) is greater than 1, the code reports an error through ErrorReporter.ReportErrorInContext. It uses the parent task sequence's token as the context, or the sequence itself if there is no token. The message comes from ResourceStrings.ErrorTaskSequenceLoopbackBranchProbabilitiesSumExceedsOne. The draw still goes ahead after the report. The loopback-branch resource strings are being renamed into a clearer family: the "not found" messages in the connector code are becoming UnableToFindStarting/Ending variants. The sum-exceeds-one accessor is being replaced by ErrorTaskSequenceLoopbackBranchBranchProbabilityOutOfRange, so this call site must follow the new name.

I keep everything else the same: the condition, the context argument, the three format arguments (totalWeight, the sequence HierarchicalName, and OwnerName), and the fact that the draw continues. The new resource text probably needs a look to make sure it still has three placeholders in that order. The resource definitions and any other callers of the old name also need checking. A test should confirm that weights summing above 1 raise exactly one error with the new message and still allow the draw.